MainCardDungeonView reaches windows through the WindowManager singleton directly and checks window state against ViewState.Showed. We want it to go through ViewManager instead, so window access comes from one shared entry point and the code reads in the naming the rest of the UI layer is moving to. Behaviour must stay the same: close-all on the fifth herd step, the victory window on a dungeon win, and the bless chooser opening only when it is not already showing.

Today this view calls WindowManager.Ins in four places. CloseAll runs when herd progress reaches 5. Open<DungeonVictoryWindow> runs on a win. In RefreshBlessOk, Get<DungeonBlessChooseWindow> is followed by an Open only when the window is null or its State is not ViewState.Showed. I want these calls routed through ViewManager.Ins.Window and the state check to read ViewState.Open. I could have ViewManager forward each method, CloseAll, Open and Get, one by one. That duplicates WindowManager's generic signatures, including the overloads with a UITop/int and a UIRootType. Exposing the manager itself as a Window property that returns Singleton<WindowManager>.Ins avoids that and keeps the same instance.

The edge case that matters is the guard against opening the bless chooser twice. If Open were a new enum value, the check would always pass for a showing window and it would open again on every refresh. So Open has to be an alias, Open = Showed, and the comparison stays identical. A test should pin that ViewState.Open equals ViewState.Showed. It should also pin that a second RefreshBlessOk while the chooser is showing does not open it again. I probably also need to check whether Singleton<WindowManager>.Ins is the same object WindowManager.Ins returned.